The shift-removal test seeds "in use" rows in kqz_resultPeriod and kqz_resultSignin with only a period ID. Real result rows always belong to an attendance result, and these bare rows probably fail to insert. The test should seed realistic rows so it truly checks that in-use shifts cannot be deleted.

Right now the test inserts into kqz_resultPeriod with only PeriodID, and into kqz_resultSignin with only PeriodSID. It then expects Shift_RemoveByID to return 0 for the normal and sign-in shifts whose periods those rows reference. The result tables probably require RESULTATTINFOID, either as a NOT NULL column without a default or because the calculation code always fills it. If so, these inserts fail before the assertions run, or they leave rows that real code would never produce. I'll supply RESULTATTINFOID explicitly in both inserts.

Using a placeholder value of 0 is enough. The assertion only cares that some result row points at the period. Building a full attendance result to hang it on would tie this shift test to the attendance calculation setup for no gain. Loosening the schema would hide a real constraint. One thing still needs a check: whether anything enforces a foreign key from RESULTATTINFOID to a parent table. If it does, 0 would be rejected and a real parent row would be needed.

The test should keep pinning down that removal returns 0 while result rows reference the shift's periods.